One test in the scene script suite checks two unrelated things: that the FPS counter shows the frames of the last second, and that Restart reloads the level. The restart check should live with the other restart test, so each test covers one behaviour and a failure points to its cause.

Right now FpsShowsTheFramesOfEachSecondAndRestartReloads loads level 1 and waits 1.1 seconds. It checks that fpsText reads "FPS: 59" or "FPS: 60". It then saves GameplayManager.Instance, calls FPSscript.Restart, and asserts that the active scene is "1" and that the manager instance is a new one. Separately, RestartAfterAPauseRunsTime pauses level 2, restarts, and checks the scene name, that Time.timeScale is 1, and that the PauseScreen is hidden. The two tests overlap on restart, and a broken restart would also make the FPS test fail.

I'll cut the FPS test back to the counter assertion alone and rename it to match. The NotSame check on GameplayManager.Instance moves into the pause test, with the instance captured before pausing. I'll rename that test to RestartReloadsTheSceneWithTimeRunningAfterAPause. This still proves a real reload, now in the harder case where time is frozen. No production code changes.